The test checking that an ItemStyleText with a non-default font family gets serialized reaches into the private ShouldSerializeFont method through reflection. That ties the test to a hidden method name and to how the class is built inside. Instead, the test should check the behaviour the designer actually sees: whether the Font property reports that it needs serializing. It should also sit with the other serialization tests.

Right now TextStyleSerializesAnotherFontFamily looks up ShouldSerializeFont with BindingFlags.Instance | BindingFlags.NonPublic and invokes it directly. That only passes while a non-public instance method with exactly that name exists. If the class ever moves to a DefaultValue attribute or some other mechanism, the test breaks even though nothing changes for the designer. What I really care about is that TypeDescriptor's "Font" property descriptor answers ShouldSerializeValue correctly. Other tests in the file already check ScrollBarColor that way, so using GetProperties(text)["Font"] matches them and lets me drop the reflection.

The checks stay the same. A fresh ItemStyleText must not serialize Font, and after I assign a "DejaVu Serif" 8pt regular font it must. I'm moving the test next to the other designer-serialization tests after the ScrollBarColor one. The file probably still uses reflection elsewhere, so I'll check whether the System.Reflection using is still needed before touching it. System.ComponentModel must already be imported, since PropertyDescriptor is used nearby.